Timeline cards in the Android card list can show the wrong colours after scrolling. Once a card's view has displayed a timeline with the dark style, it keeps the dark progress bar and white start/end labels. This persists even when the view is reused for a timeline that should have the normal look. The result is that default-styled timelines randomly appear dark depending on scroll history. Each timeline card should always match its own style. Dark timelines should look dark, and every other style should look exactly as the layout defines it, no matter what the view showed before.

In the timeline binding, the holder makes the start and end labels visible and sets their text. Then, only when `viewModel.Style == TimelineStyle.Dark`, it swaps `_progressBarCard.ProgressDrawable` for `progress_drawable_card_dark` and sets both labels to `Color.White`. Nothing on the other path touches these properties. The existing comment already admits this. Because these are recycled view holders, a holder that bound a dark timeline keeps the dark drawable and white text for the next non-dark item. So the bug is missing state reset on rebind, not anything wrong with the dark styling itself.

I want the else branch to put back whatever the layout originally gave these views. I'd rather not hardcode a light drawable resource or a colour. The layout may use theme attributes or a `ColorStateList` with disabled/pressed states, and a fixed colour would flatten that. So in the constructor, right after the `FindViewById` calls, I'll capture `_progressBarCard.ProgressDrawable` and the `TextColors` of both labels into readonly fields. Then I'll restore them via `SetTextColor(ColorStateList)` in the non-dark branch. Capturing in the constructor is correct because the holder is fresh from inflation at that point, before any bind could change it.

One thing to watch is drawable sharing. Reassigning the same captured drawable instance should be fine, since it stays attached to this one progress bar. Its level gets updated through the normal progress setter afterwards, which I should confirm happens after this styling block or at least is reapplied. I also need the full type names, or usings, for `Drawable` and `ColorStateList`. A test should bind a dark timeline and then a default one on the same holder. It should assert that the drawable and text colours equal the freshly inflated ones, and that the dark style still applies on a later rebind.